The hand-written Constants and Trampolines helpers in the NMAKit binding conflict with the generated binding sources. The generator puts its block trampolines in the ObjCRuntime namespace as a partial class, so the manual Trampolines declaration clashes. The binding should compile with both sets of code merged.

Right now Constants is a plain non-partial class, and Trampolines is a plain class in the NMAKit namespace. It holds only a hand-written NMATiltZoomProfileHandler delegate, which takes the block pointer first. The generated trampoline file declares a partial Trampolines in ObjCRuntime, with the D*, SD* and NID* nested types. Because the two names live in different namespaces, the hand-written delegate never joins the generated class. A non-partial declaration also could not share a type with generated partials. So I close the NMAKit namespace after Constants, open ObjCRuntime, and mark Trampolines partial. That way NMATiltZoomProfileHandler sits beside the generated delegates. I also make Constants static partial, since it only holds static members and other sources may add to it.

I am not renaming the generated side, because the generator decides where it writes. Any file that refers to Trampolines now needs ObjCRuntime in scope, so one such file gains that using directive. Callers that named NMAKit.Trampolines probably still need checking. The test is simple: the project builds. NMATiltZoomProfileHandler and a generated delegate such as DNMAFTCRRouterResultBlock should both resolve as members of ObjCRuntime.Trampolines.